The method in GuiOfferwallMenu that adds an offer to the list uses vague local names, `obj` and `script`, for the created list item and its component. This makes the code harder to read and maintain. The locals should have descriptive names, and behavior should not change.

The method instantiates the `offerListItem` prefab at `Vector3.zero` with the menu's rotation. It parents the new object under `offerListContent.transform` and resets its local scale to `Vector3.one`. It then gets the `GuiOfferwallItem` component and calls `InitOffer(appData)` on it. None of that is wrong. The only problem is that `obj` and `script` say nothing about what they hold, so a reader has to trace each one back to its declaration. I'll rename them to `offerItemObject` and `offerwallItem` so each name matches its role.

This is purely a rename of two locals inside one method. Nothing outside the method can refer to them, so no other code needs to change. I'm deliberately leaving the existing behavior alone: the early return above, the Instantiate arguments, the `SetParent` call and the missing null check on `GetComponent`. A test would only need to confirm that an offer still shows up as a parented, unit-scaled item initialized with its `appData`.